When a panel state poll fails (for example, the panel returns a status too short to read), the monitor loop retries immediately instead of waiting out the polling interval. This hammers the panel and floods the log with errors. Failed polls should respect the polling interval just like successful ones.

Each monitor loop logs a failed poll and goes straight back to polling. In MonitorPointStates and MonitorCameras the catch ends in a `continue`. The others simply fall through to the next iteration. So the wait for the polling interval probably only runs on the success path, and a persistent failure turns the loop into a tight retry. This affects MonitorPanelStates, MonitorDoorStates, MonitorOutputStates, MonitorAreaStates, MonitorPointStates and MonitorCameras, so every catch needs the same wait.

In each catch block I want to wait `pollingInterval` with `_cancellationToken`. I don't want a plain await of `Task.Delay`, because on cancellation it would throw out of the catch and end the loop with an exception instead of the normal "canceled" log. Wrapping it in `Task.WhenAny` completes quietly when cancelled.

For the test, I let panel polling settle. Then I answer command 0x20 with a bare Data byte, a status too short to read. I count the polls over 2.5 seconds and assert the count lands in a small band, 1 to 4. A tight loop would blow well past that.